The admin panel has no way to create or edit branches. It also cannot link a branch to the coverage plans of an insurance provider, or pick a default provider and plan for a branch. The branch list should show each branch's name and default provider and plan. Admins should be able to add and rename branches and manage which price plans each branch uses, all within the existing permission model.

The AutoMapper profile maps price lists, coverage plans and insurance providers, but has no Branch maps. The new BranchAppService builds on NamedEntityAppService and maps Branch to BranchDto in GetListAsync. It also takes CreateUpdateBranchDto in CreateAsync and UpdateAsync. That means I need an entity-to-DTO map and an input-to-entity map. BranchDto exposes InsuranceProvider and CoveragePlan as nested objects, while the entity probably holds only nullable InsuranceProviderId and CoveragePlanId. So I map each one explicitly: null when the id is null, otherwise a small DTO carrying the id. Letting AutoMapper flatten by convention would not produce a null nested object reliably.

For the reverse map I ignore Id. CreateUpdateBranchDto has no Id, and an update must not touch the key. Name, InsuranceProviderId and CoveragePlanId map by name. Other entity members, such as LinkToAllPricePlans, probably still need ignoring or config validation may complain. I should check whether the profile validates. Tests should cover two things. Creating a branch with no provider returns null nested objects. Updating keeps the same id while the name and the provider and plan change.